When the bonus game is set up, the wheel texts go wrong if the inner wheel and outer wheel value arrays are not the same length. A longer outer array leaves some outer sectors without text. A longer inner array can fail on an out-of-range index. Every sector on both wheels should get its text, whatever the two lengths are.

Right now the loop runs over `dto.ValuesOnInnerWheel.Length`. Inside it, each pass reads `dto.ValuesOnOuterWheel[i]` and also sets the inner wheel text for that index. Because the loop is tied to the inner length, any outer entries past that length never get processed. If the inner array is the longer one, indexing the outer array throws an out-of-range exception. The lengths are treated as equal, but nothing checks that they are.

I will run the loop up to `System.Math.Max` of the two lengths and guard each wheel separately. The inner text is set only while `i` is within the inner array. When `i` is past the end of the outer array, the pass continues before the outer item is read. That skips the `int.Parse`/`winSectorId` comparison and the rest of the outer-wheel handling below it. Splitting into two loops would also work, but the outer-wheel logic further down sits in this loop body, so keeping one loop disturbs the least. The case where the lengths match should behave as it does now. A test should cover an inner array longer than the outer, an outer array longer than the inner, and equal lengths, and check which inner text IDs and outer texts or states get set.